In unsafe code, passing an address-of expression such as `&p[3]` or `&n` directly as a method or constructor argument that expects a pointer (for example `void*`, or `new IntPtr(&n)`) does not compile correctly. The compiler mistakes these pointer arguments for `ref`/`out` arguments. Pointer arguments built with `&` should bind and run like any other pointer value.

Argument binding currently decides whether an argument is a by-reference argument by checking whether `arg.Kind == EXPRKIND.ADDR`. That node kind probably covers both the wrapper for `ref`/`out` arguments and the unsafe address-of operator. So `&p[3]`, whose type is `int*`, gets treated as a by-ref argument. `IsArgConvertible` then demands an exact type match against the parameter. The error path can report `ERR_BadArgExtraRef`, and it casts `args[i].TypeSym` to `PARAMMODSYM` even though the type is really a pointer. A later loop also treats the operand of every ADDR node as a ref-passed target. The dependable signal is the argument's type: a real `ref`/`out` argument carries a `PARAMMODSYM` type, and a pointer does not. I will test `arg.TypeSym.IsPARAMMODSYM` at all three places rather than adding special cases for pointer types around the kind check.

The existing unsafe end-to-end test should cover both a static call and a constructor call. It will read through `Read(&p[3])` inside the `fixed` block, which keeps the first printed sum at 13. It will also pass `new IntPtr(&n).ToPointer()` to `Read`, which should print 5. Real `ref`/`out` arguments should behave as before, since they keep their `PARAMMODSYM` type.